The physics update in the game screens is cluttered with no-op arithmetic, such as multiplying the frame time by 1.0f before converting milliseconds to seconds. This makes the timing code harder to read. Simplify it without changing step length or joint-breaking behaviour.

In this screen, `world.Step` receives `TotalMilliseconds * 1.0f * .001f`. The joint loop passes `1.0f / (TotalMilliseconds * 1.0f * .001f)` to `GetReactionForce` and compares the length against 375f. The `* 1.0f` factor does nothing. It only makes a reader wonder whether it is a scale knob. Dropping it gives the same float results, so the step time and the inverse delta time stay exactly as before. The step and the reaction-force check keep using one shared conversion.

The same kind of noise exists in the other game screens. There, redundant `(DistanceJoint)` casts sit inside `j is DistanceJoint` checks, plus a pointless float cast, fully qualified `Keys` names and a throwaway random variable. I clean those up together so the screens read alike. I leave the thresholds alone and make no other behaviour change. A check should confirm that cones, scoops and stacks still move and break apart the same way they did before.